When a Pronin NFS-e reply has two or more messages with the same Codigo, the error parsing fails. Dictionary.Add throws on the repeated key, and the caller falls back to a result that holds only the raw XML. The user then loses every message from that reply. This happens for batch queries, cancellations and other replies alike. Every message should be kept under its code, with messages that share a code joined on new lines. The same behaviour is wanted in the other NFS-e providers that build their error maps the same way.

The method builds a string-to-string map from MessageElements, keyed by Codigo, in three branches. For ConsultarLoteRpsResposta the value is Mensagem plus Correcao. For CancelarNfseResposta it is the special E79 text, or otherwise Correcao. In all other cases it is Mensagem followed, when Correcao is present, by "\r\nCorreção: " and the Correcao text. Each branch calls erros.Add, so a repeated Codigo throws ArgumentException. The existing comment says GetNFSERetorno catches this and returns only the raw XML, so the messages disappear quietly.

I considered skipping duplicates or overwriting them with the last value, but either way some messages would be lost, and those messages are the reason the map exists. The better approach is to keep the key as the code and append any later message to the value already stored, separated by "\r\n". In each branch I replace Add with an indexer assignment that takes the previous value from TryGetValue when one exists. I leave the value expressions, including the E79 handling, as they are. An empty Codigo repeated several times now also collapses into one key instead of throwing. Order inside a joined value follows document order. I update the comment so it no longer claims an exception is thrown.

The same Add pattern with a duplicate-key risk exists in NotaJossense, ProninV2, NotaImperatriz, NotaThema and NotaSimpliss2_03. I apply the same joining there and fix their comments to match. A test should feed a reply with two MensagemRetorno entries sharing a Codigo in each branch. It should check that no exception escapes, that the map holds a single key, and that the value is both texts in order joined by a newline. It should also check that unique codes produce exactly the same output as today.